Importing a SAP2000 model goes wrong in two places. Circular frame sections come in with the wrong dimension, so their size is wrong. The bottom-story columns also miss their length-scale override, because the first story in these models is named "Story001" and not "Story1". Both mistakes feed into the structural checks. Circles should get the right size, and ground-floor columns should get their intended effective-length scale.

When a SAP2000 frame section is read, a Circle goes through the same switch as Rectangle. For PELTARO_CRectangle both t3 and t2 are passed, but PELTARO_CCircle only gets t2. For circular sections SAP2000 probably reports the diameter in t3, so t2 is likely zero or not meaningful, and circles end up the wrong size. I'll pass t3 to PELTARO_CCircle. I should check that its parameter is a diameter and not a radius, and that its units match what the rectangle expects.

Later in the file, column elements take m_l0scale = 1 only when storyName equals "Story1". The models we receive name their stories "Story001", so the literal string never matches. I'll change the literal to "Story001". A more robust check, for example finding the lowest story by elevation, would avoid depending on names, but that is a bigger change. A test should import one circular section and check its diameter, and check that a Story001 column gets an m_l0scale of 1.